The battle code is littered with single-use temporary variables and verbose call styles that make it harder to read. In the enemy unit logic, tidy these spots so the code reads directly, while keeping battle behaviour exactly the same.

In the enemy unit, two places store a value in a local that is used only once. The awake check for unit 11070 puts `Game.battleScene.GetEnemyUnitNum()` into `num` just to compare it with 1. The card-use path computes `theCardType` from `theCard.tableData.id / 100 * 100` just to switch on it. Both locals add noise and nothing else. This fits the wider cleanup: the battle scene's wait acts get the same treatment, and the tween calls in the card control move to extension-method syntax.

I inline both expressions straight into the `if` and the `switch`. Each is evaluated once in either form, so the order of evaluation and the result stay the same. The integer division still rounds down to the hundreds bucket, so cases like 31100 match exactly as before. I leave `theTargetType` alone because it is probably used in more than one branch. No new test is needed. Existing battle runs should show the same card dispatch and the same awakening when one enemy remains.